There is currently no way through the user service to forget the signed-in user on sign-out, or to record who just signed in. Callers need both operations so that later web service calls carry the right account, or no account at all.

The user service currently only wraps remote calls such as deleting a user by email through GetDataAsync. BaseDB builds each request's credentials from CurrentUser.GetInstance(), so which account is signed in depends on what CurrentUser holds. Nothing in this service updates that state. I want two small methods. SetCurrentLoggedInUser hands the user to CurrentUser.SaveCurrentUser. RemoveLoggedInUserInfo calls CurrentUser.DeleteCurrentUser and also clears Storage.User, so the user is forgotten both in memory and on the device. Putting this in the service layer keeps callers out of the local storage classes.

The service needs using directives for ServiceLayer.Base and ServiceLayer.Local. Callers that used the old Local.Storage namespace now import ServiceLayer.Local. A test should check that after removal, CurrentUser.GetInstance() returns null and Storage.User is null. It should also check that after setting a user, GetInstance returns that user. Whether SaveCurrentUser also writes to Storage still needs a look.